The mux client hard-codes usbmuxd's port 27015 and a 16-byte header size as bare literals. Other code uses the same wire values, so they can drift apart. The port and header size should each come from one shared, named source, with no change in behaviour.

Right now the AppleMobileDevice endpoint is built from IPAddress.Loopback and the literal 27015. The header read loop allocates a 16-byte buffer, and BodyLength later reads the body size from those same 16 bytes. Both numbers are protocol facts, and I think they are probably repeated elsewhere in the project. That is the cause of the concern: a magic number written in several places can be edited in one place and missed in another. The bridge's phone port and the challenge nonce length are being moved to named values in the same way. So here I use the shared port constant for the rendezvous, and the mux protocol's header size for the buffer.

I keep everything else as it is. The loopback address and the read loop do not change, and the doc comment still says 127.0.0.1:27015. I need to confirm that Ports.Mux really is 27015 and that MuxProtocol.HeaderBytes is 16, and that BodyLength parses against the same constant. A test should check that AppleMobileDevice still points at loopback port 27015. It should also check that a framed reply with a 16-byte header still parses.